The Options window and the first-run Welcome window currently carry the product name in their titles ("Alleza-Keystrike Options", "Welcome to Alleza-Keystrike"). We want them titled simply "Options" and "Welcome". That keeps the titles short and stops the brand from being repeated in every window caption. The UI tests must keep finding both windows under the new titles.

In ProgramTests, the tests find windows by an anchored regex passed to app.Window. FirstRun_CreatesFoldersAndOpensOptionsAndWelcome asserts that windows titled exactly "Alleza-Keystrike Options" and "Welcome to Alleza-Keystrike" exist. The tray test checks that no Options window is present at start (timeout 0), opens it with ClickTray(1), then expects it to be present. The toggle test focuses the Options window through xdo. The window titles are being shortened to "Options" and "Welcome", and the patterns are anchored with ^ and $. So every old pattern would stop matching: the NotEqual assertions would fail and the windowfocus call would get an empty id.

I'll change each pattern to "^Options$" and "^Welcome$" and keep the anchors, so the match stays exact. Dropping the anchors would let any window containing "Options" match, which would weaken the absence check in the tray test. That check also gets a little looser now, because a bare "Options" title could clash with some other desktop window, so it probably needs a look in the test environment. The title strings themselves live in the application source and have to change to match. Other tests probably use the old titles too, and those still need a search. The tests should confirm that both windows appear on first run, that Options is absent until the tray item opens it, and that focusing it by title still works.